The resolution voting code is hard to read and easy to break. The resolution's stage (not started, voting in progress, result) is checked against bare numbers like 1 and 2 in several places. Variables in the result-percentage calculation have misleading names: a misspelled "against" total, and a "zdržel" (abstained) total that actually sums all listed units. Nearby code has similar confusing names. I want these stage checks and names to say what they mean, with no change in behaviour: same status text, colours, vote permissions and percentages.

Right now this class tests `State == 1` and `State == 2` when it picks the status text and the status brush, decides whether a mobile connection's vote is forwarded to `HlasovaniForm`, and, in `IsAllowHlasovani`, checks `State > 1`. The row class tests `State == 2` to block a row once results are shown, and compares `_usneseni.hlasovani_state` to 0. Nothing there says that 1 means voting and 2 means the result. In `GetHlasovaniResultPercent`, `rpotiv` is a misspelling of "proti". `rzdrzel` suggests abstentions, but it collects `pocet_jednotek` for every listed unit whether it voted or not, and a comment has to warn about that.

I will compare against the named values of `UsneseniModelData.UsneseniModelDataState`, which is reached through `Shromazdeni.Controls.Other`. Judging from the existing numbers, `Hlasovani` stands for 1 and `Vysledek` for 2, and `Usneseni` probably stands for the 0 that `hlasovani_state` was compared with. I still need to confirm the underlying values. `IsAllowHlasovani` keeps an ordering comparison, `State > Hlasovani`, so the enum has to keep that order or the rule silently changes. In C# an int cannot be compared with an enum member without a cast, so `State` here and `hlasovani_state` on the resolution model probably need to be enum-typed as well. I need to check their declarations and every other place that reads or writes them, including where they come from storage.

I will not touch the row class's own `State == 0/1/2` checks in `pro`, `proti` and `nic`. That `State` is the unit's individual vote, not the resolution stage, and giving it the stage enum would mix up two meanings. Only the `hlasovani_state` part of those conditions switches to the enum.

In the percentage calculation I rename `rpotiv` to `rproti` and `rzdrzel` to `rcelkem`, and I make the comment say plainly that it is the weight of all listed units. The loop variable becomes `row`, because it is a table row that holds `Bj`. The logic stays the same. For `TypHlasovani == 1`, everyone who did not vote yes counts as against, so against is the total minus yes. When yes plus against is zero the method returns 0. Otherwise it returns yes as a percentage of yes plus against. In the status text, a result equal to the required percent still counts as not passed.

The other renames follow the same idea. In the resolution list, the size-changed handler is named after the list it belongs to, and the confusingly named `editWidth` becomes a stretch column index. In the attendance share code, `max` becomes a common multiple, and pointless `Select(g => g).ToList()` copies are dropped. Dropping the explicit `(double)` cast on `PodilPocetJedontekCelkem` keeps the result the same if that property is a floating-point type. Otherwise it still converts to double because the numerator is already a double. Either way the NaN or infinity on a zero total remains, as the comment there says, and I need to check that property's type.

Tests should confirm that behaviour does not change. For `GetHlasovaniResultPercent`, with type 1, a total of 100 and 60 yes should give 60. A case with no votes should give 0. A mixed case with another voting type should count only explicit yes and no. The status text and brush should be "Probíhá hlasování" and amber while voting, and in the result stage they should depend on whether the percentage is strictly above the required one. `IsAllowHlasovani` should still allow voting in the result stage and otherwise require the participating units, doubled, to be more than the attendance total.